The tests for issue 4 (new project, preset import, and copying or renaming a project preset) do not click the preset's copy and rename buttons the way a user does. They set Main's button state by hand and skip the drawing and hit-testing that decide which button is under the mouse, so a broken renderer or wrong button positions would go unnoticed. The tests should reach those buttons the way the mouse does, and the rest of the file should be tidied so it reads the same as the other UI test classes.

Today PresetButton loops over the four button fields on Main: MMB_Clear, MMB_Protected, MMB_Copy and MMB_Rename. For each one it reads the boxed structure by reflection, sets Selected on the wanted button only, and writes it back. It then clears m.myItemSelected, sets the private MB to the left button, and invokes OnMouseUp on the preset's menu item. None of this shows the menu or involves MyRenderer. The test therefore only proves that the mouse-up handler acts on a button already marked Selected. It does not prove that the button drawn in the item is the one that gets marked. That marking is the renderer's job, and a real user depends on it.

I would rather drive it the way the mouse does. PresetButton can open Menu_Project's drop-down, select the item, move the cursor to a point inside the wanted button, and refresh the drop-down so MyRenderer paints it and marks the button under the cursor. Only then does it set MB and invoke OnMouseUp. MyRenderer draws the copy and rename buttons 81 and 50 pixels left of the item's right edge. I add 8 to land inside the button, not on its edge, and 5 to the item's top for the y position. Afterwards I hide the drop-down so later tests start with the menu closed. The callers then pass "copy" or "rename" rather than field names, so the tests no longer depend on the MMB_ fields or on how they are laid out. I still set MB by hand, because MouseDown would keep the pressed button in MB and a real press would get in the way.

There are some risks. Cursor.Position is used by Mono's drop-down, and the point only lands correctly if item.Bounds is valid, so the drop-down has to be shown before the position is computed. The pixel offsets are tied to MyRenderer's layout; if that layout moves, this helper has to move with it. That is acceptable, because the test is meant to fail when the drawn buttons and the hit-test disagree. I also have to check that the refresh actually causes the renderer to update the selection before the mouse-up, not only to paint.

In the import test, the saved local only held File.G_Filename between saving and importing. I can pass File.G_Filename straight to AnswerFile and keep a short comment on zeroing the gain, which is what makes the import prove that the value comes from the file. I drop the assertion that no "7:" entry is offered. The test should pin what the issue asks for: "5: Live" is among the offered presets, and after import preset 7 is named "Imported", has gain -3.5, and shows as "7: Imported" in the Project menu.

For tidying, I reflow the Ui.Answer lambdas and the AddHandler lambda in AnswerFile so the Sub starts on its own line, matching the new test classes. I also shorten the doc comments on NewProject and AnswerFile. TempFile can stop creating the per-process folder, because Ui probably creates it already; that needs a check in Ui before I rely on it, or the save dialogs will fail on a missing directory.

The tests should pin down several things. Copying preset 2 into slot 9 as "Copy" carries both the name and the -2.5 gain. Renaming preset 4 first shows "4: Old" in the dialog and then stores "Renamed". The new-project and import paths behave as before. All of this should hold with the buttons reached through the rendered menu rather than through state written directly into Main.